When a character is blinking and talking at the same time, the mouth can get stuck: a lip shape that should drop back to zero stays open because the reset is ignored while the eyes are mid-blink. The laughing-talk variants (normal, slow and fast) also never blink, so they look stiff. Lip-sync should behave the same whether or not a blink is in progress, and laughing speech should blink like other talk modes.

ChangeFace drops any request to set a shape's weight to 0 while CurrentEyeShape is EyeBlink, unless the shape is the blink shape itself or skip_blink is false. The guard exists so other eye shapes don't cancel an active blink, but it catches lip shapes too. While PlayLip is cycling mouth shapes during a blink, the zeroing writes are thrown away and the old mouth shape stays visible next to the new one. I'll narrow the guard so it also passes any shapeName that is a member of Defs.LipShapeName, checked with Enum.IsDefined. That is cheaper than threading skip_blink=false through every lip call site, and any lip shape added later is covered automatically. Enum.IsDefined compares names case-sensitively, so shape strings need to match the enum names exactly. Worth confirming.

I'll also set _lipWeight to 100 before InvokeRepeating starts PlayLip, so a new loop doesn't start from a stale weight left by an earlier one. TalkLaughBlink, TalkLaughSlowBlink and TalkLaughFastBlink get a DoEyeBlink call after the lip loop, as their names suggest. A test should blink mid-speech and check that lip shapes return to 0 while non-lip eye shapes still can't be zeroed.